The Suspended People report no longer compiles against the current shared reporting library. Its status value, `Status.FENROVAN_QA`, is not one the `ReportInfo` attribute now accepts. The report needs to build again and still appear as a report under test, like the other testing-stage Association reports.

The `ReportInfo` attribute on `SuspendedPeopleReport` sets its status through `Status.FENROVAN_QA`. Across the Association reports, the release-status value is now being standardised on a single `ReportStatus` enum with members like `Active` and `Testing`. The older spellings go away: `ReportInfo.ReportStatus.Active`, `ReleaseStatus.Test`, and a fully qualified `WinLABS.Reporting.Common.ReportStatus`. The report's old QA-stage marker maps most naturally to `ReportStatus.Testing`, which is what `OpenReceivablesByLeagueReport` uses for the same stage. I keep the category strings, sort order and path as they are.

The second concern is name resolution. Probably because of the new usings, the bare name `Data` inside this namespace becomes ambiguous or points to the wrong place. So I alias `Data` to `FENROVAN.Data` inside the namespace instead of fully qualifying every use in the file. I still need to check that each `Data.` reference in the report resolves through that alias.

The check that matters is that the report builds. It should also be listed under Association/General with testing status.